In several classes, calling certain methods by name through the dynamic `__hx_invokeField` path returns the wrong thing. For those hashes, the dispatcher hands the object, field name and arguments to a helper named like a numeric conversion, not to one that invokes the named member. Dynamic invocation of these members should run the actual method with the supplied arguments and return its real result, consistently across every affected class.

Right now, for a handful of field hashes in `__hx_invokeField`, the code returns `ValueConverter.ToDouble(this, field, dynargs)`. The name says "convert to double", yet it is passed the receiver, the field name and the argument array, and the call sites read as dispatches that should run the named member. I am treating that name as the fault. Dynamic callers of these fields should get the method's outcome, not something shaped as a numeric conversion. `ValueConverter` still needs a look to see exactly what `ToDouble` does with these three arguments. The fix is to route these branches through a helper that plainly calls the field by reflection. I will call it `CallFieldByReflection` and give it the same `(object, string, DynamicArray)` arguments.

I am not switching each branch to a direct method call like the neighbouring `GetBaseInfoB()` branches. The targets differ per hash and may take arguments, so one reflective helper is the uniform choice. The same pattern appears across many classes in both the `App` and `brawl` namespaces, so every such call site has to move, including the ones with the `(object)` cast. Other hashes and the `base.__hx_invokeField` fallback stay unchanged. A test should invoke one of these hashes dynamically with arguments. It should check that the underlying method runs and its return value comes back unchanged, including methods that return non-numeric values or null.